The line on the printed pupil-result sheet that spells out the page's pupil count sets its reading order with a bare number. Nobody reading the code can tell that it means right-to-left. It should use the named setting from the Excel interop library so the intent is clear, and the output must stay exactly the same.

Right now the merged range `objER`, spanning columns 1 to 13 on row `piR`, gets `ReadingOrder = -5004` and then right horizontal alignment. The comment above it says the reading order is forced so the mixed Arabic and digit text keeps its order. But -5004 is a magic number, and only someone who knows Excel's enumeration values would recognise it as right-to-left. I want to replace it with `Excel.Constants.xlRTL`, which I expect carries that same value, so the behaviour does not change.

`ReadingOrder` is an int property on the range, so the enum member needs an `(int)` cast. I could declare a local constant instead, but the interop library already names this value, and reusing it avoids a second definition that could drift. The alignment line and the `sLine` text stay as they are. Other bare reading-order values elsewhere in the project probably deserve the same treatment, and that still needs a look. A check should confirm that the generated sheet's count line still reads right-to-left and is right-aligned.